The generated protobuf class GuildTitleNofity spells out every reference to its nested message type with the full global::com.obrevel.xy.proto prefix. This makes the code noisy and hard to read. Both the backing field and the property should name TitleNotify by its plain name, with behaviour unchanged.

GuildTitleNofity sits inside the com.obrevel.xy.proto namespace. Its backing field _parentGuildTitleNofity and its public property parentGuildTitleNofity both name their type as global::com.obrevel.xy.proto.TitleNotify. The class is in that same namespace, so the plain name TitleNotify already resolves to the same type. The long form only adds clutter. I am shortening just that type reference. The ProtoBuf and System.ComponentModel attributes keep their global:: prefixes, because those come from other namespaces, and shortening them would mean adding using directives to the file. The serialization attributes stay exactly as they are: member 1, not required, name "parentGuildTitleNofity", default format, default value null. The misspelt names stay too, since they are tied to the wire name and to callers.

One thing to check is whether some other type called TitleNotify, visible from this namespace, could make the short name ambiguous or point somewhere else. The other generated files that change alongside this one probably get the same treatment. A test should round-trip a GuildTitleNofity with parentGuildTitleNofity set and confirm it serializes the same bytes as before.